When the library first opens with a Lichess account saved in the settings, not every fetched game reliably appears. If the interface is busy while the fetch runs, some games can be missing at the end. All of the account's games should show once loading finishes.

The handler for `core.OnlineGameReceived` can fire off the UI thread, so each game is sent to the dispatcher with `Dispatcher.UIThread.Post`. There it is added to the bucket, checked against the seen set and counted, with `RecomposeLibrary` running every 25 games. The post uses the default priority, which is probably lower than the Normal priority at which the awaited fetch resumes. When the UI is busy, games pile up in the queue. The continuation after the await then runs first, and the end-of-load work sees an incomplete bucket. Games that land afterwards only appear if a later batch of 25 triggers a repaint.

I could add a final flush after the await, but passing `DispatcherPriority.Normal` to the post is simpler. Dispatcher items of the same priority run in the order they were queued. So every game received before the fetch completes is handled before the continuation. I am also updating the comment to explain this ordering.

A test should save an account with six games and open the library. While the refresh icon spins, it should block the UI thread, then assert that all six games end up in the table.